In the Facebook friends top-list callback, the parsed Graph response is held in a variable named `signedRequest`, which it is not, and the friends list is built with a redundant cast. I want the code renamed and tidied so it reads plainly, with behaviour unchanged.

`friendsResponse` deserializes `result.Text` into a dictionary. If that dictionary is non-null and has a "data" key, it takes that entry as the friends list. Otherwise the list stays empty. The variable name `signedRequest` suggests a Facebook signed request, which this is not. It is just the JSON response of the friends call. That misleads anyone reading the method. `new List<object>() as List<object>` casts to the type the list already has, so the `as` does nothing.

I'll rename the variable to `response` and drop the cast. The null check and the `ContainsKey("data")` guard stay exactly as they are, so an unparsable response or one without "data" still leaves an empty list. The unchecked cast of `response["data"]` to `List<object>` also stays. Nothing outside the method refers to the local name. The booster menus get the same kind of rename, `form` to `pricetext`. A test should only confirm the friend ids come out the same for a normal response, a response without "data", and an unparsable response.